HitBtc connections configured with API keys do not work as private connections. No user-data subscription or account load runs for them, so orders, trades, balances and futures positions never reach the terminal. Placing an order through a private HitBtc account has no path to the exchange. Users who add keys expect what they get with other exchanges: their open and historical orders, fills, balances and positions loaded and kept live, and the ability to place and cancel orders. There should also be a test that exercises this private path end to end.

Today the HitBtc connector creates a REST and socket pair under a random key only for public accounts. The private branch builds nothing. In the connect loop, `Socket.IsPrivate()` is called and its result is thrown away. The `tasksPrivate` list is never filled, so `Task.WaitAll` returns at once. `GetUserDataAsync` on the REST class has an empty body, `GetOpenPositionsAsync` is empty, and `RestPrivateService` has no members. The private side is a skeleton. Nothing reaches the terminal's order queue or its money-limit table.

The fix has a few parts. `RestPrivateService` should wrap the HitBtc.Net REST client with the account's key and secret and map responses into a result type that carries success, data, message and code. For private accounts the connector should register a `HitBtcRest`/`HitBtcSocket` pair built over the private services, with a `HitBtcSetting` that picks Spot or Futures. When a socket reports private, the connect loop should subscribe to user data and run the REST user-data load in parallel.

`GetUserDataAsync` should filter the available instruments to the configured market's class code and request by `ShortName`. It loads open orders, trades and history only when deal and order loading is on. Balances load regardless, and positions load only for futures, where zero-quantity positions are skipped. A shared `IsFailed` helper posts a translated error when the code is known and returns early. When a client order id is involved, it also posts an order error.

The send-transaction path has edge cases of its own. If no client matches the account and client code, it returns "0". A non-private client gets the "only private mode" message. An unknown security returns an empty string. Market orders pass a null price.

The test cannot go through `HitBtcConnector` itself, because its constructor reads the WPF `LanguageModel`. So it builds the REST and socket classes directly against a `TransaqConnectorClass` terminal in a temp directory, probably with a test double behind the HitBtc.Net client. It should pin down four things:
- A placed limit buy on ETHUSDT shows up as an Active order with class code "HitBtc (Spot)", price 3000, and the client id as `UserId`.
- Reloading user data brings the same order back as Active.
- The USDT money limit shows 3000 held (Balance minus FreeMoney).
- Cancelling produces a Cancel status for that order id.

Because the queue is filled asynchronously from socket events, the test needs a polling dequeue that tries 50 times with a 100 ms sleep between tries, skipping non-matching items until one matches.